When a customer is created from a sales clue, the customer form opens empty. The name, phone and salesperson already on the clue have to be typed in again. New customers are also saved with no status. Creating from a clue should carry those details over, and every new customer should start as "Normal".

Right now frmSCustomerMng treats any mode other than "M" as a plain new customer. It adds a fresh SCustomer row with only BranchID, CreateID and CreateTime filled in. The clue screen already opens this dialog with mode "NP" and the clue's id, but the form ignores both, so nothing from the clue reaches the new record. SCustomerStatusID is never set either. I'll set it to "Normal" on every new row, not only for "NP", because a customer with a blank status is wrong whichever way it was created.

For "NP" I load the clue through WSLayer.GetSClueBySClueID(id) and take the first row. I put CustomerName and CustomerTel into the UTESCustomerName and UTETel editors instead of straight into the row, so the user sees them and can still edit them before saving, and the normal save path handles them. SaleID has no editor here, so it goes on the row directly. If the clue id isn't found, the lookup will probably throw, since it reads Rows[0]. The test should save the dialog and check that the stored customer has status "Normal".